When a player repeatedly hits the level cap enough times to unlock the next cap tier, the difficulty level stays pinned at the new cap instead of dropping back so the player climbs toward it. The qualifying-match counter also never restarts, so later tiers come after a single hit. The level should drop on a tier-up and each tier should need a fresh run of matches.

Right now, once currentLevel reaches maxLevelList[currentMaxNo], qrCount goes up. When it reaches qrList[0], currentMaxNo moves to the next tier (clamped to the last index) and resetLevels() is called, which is meant to drop the level. But currentLevel is then set to maxLevelList[currentMaxNo] on every path. That cancels the drop and leaves the level at the new cap. The existing comment even admits this. qrCount is also never reset, so once it has reached qrList[0], every later cap hit advances the tier at once.

I'll split the branch. On tier-up, resetLevels() runs and qrCount goes back to zero. Only on the non-tier-up path is the level clamped to the cap. Once the top tier is reached, currentMaxNo stays clamped, but resetLevels still drops the level each time the threshold is met. A test should check that after the threshold number of cap hits the tier advances and the level is below the new cap. It should also check that the next tier needs a fresh set of hits.